The text-box members that hold a label's displayed lines, its linked-text flag, its link reference names and its link IDs have opaque names (_f303a_, _f368e_, _f3681_, _f3259_). This makes the code that renames component designations or inserts placeholder text hard to read and easy to get wrong. They should carry descriptive names everywhere they are used, with no change in behaviour.

In this file the text box is used in two places. The placeholder insertion path sets _f303a_ to a single-element string array holding the check text and then calls _f3641_. The designation-rename loop checks _f368e_ and a non-null _f3681_. For each entry in _f3681_ that begins with the old designation plus a dot, it swaps in the new designation. From how these members are used, _f303a_ holds the visible lines, _f368e_ marks linked text, _f3681_ holds "designation.attribute" reference names, and _f3259_ holds the matching object IDs. The search routine's comment describes the same split.

I am renaming them to TextLines, IsLinkedText, LinkNames and LinkIds. The text-box type and every caller have to change together: the XML import ID remapping, the moved-component relinking and the character search. Each use is renamed in place, with no new wrapper or accessor, so logic, null checks and array mutation stay the same. The prefix match still needs the trailing dot, so a designation that only shares a prefix is left alone. A test should show that a designation rename rewrites matching LinkNames entries and leaves the others unchanged. It should also check that placeholder text still lands in TextLines.